The job price activity screen's client calls two server operations, InsertPriceAdjustmentContingency and JobPriceActivityLineMoveUpDown, that the price activity domain service does not offer. Users therefore cannot add a contingency adjustment to a price or reorder activity lines. Both should work, and a database error should reach the client as a failure.

The service currently ends after its private ActionType enum region and has no invoke operations for either action. The work belongs in two stored procedures, dbo.InsertPriceAdjustmentContingency and dbo.JobPriceActivityLineMoveUpDown. Both take the calling user's ID as UID and return an int status. So I give JobPriceDataClassesDataContext function wrappers with the mapped parameter names UID/PriceId/Value and UID/RecId/MoveUp. I don't rebuild the reordering or adjustment logic in LINQ, because the procedures already own it.

Each [Invoke] method passes CurrentUser.UserID plus the client's arguments. A non-zero result goes to ThrowExceptionFromErrorID so the client sees a proper error, and zero means success. The nullable priceId, val and moveUp mirror the procedures' nullable parameters. recId stays a plain int because a line must be named. A test should check that the service description exposes JobPriceActivityLineMoveUpDown as an invoke operation, and that the mapped function's parameter names are UID, RecId and MoveUp in that order.